Several battle behaviours are wrong and the battle tests don't catch them. An opponent that knows Cure stays frozen instead of curing itself. An opponent's shout should take its stamina cost exactly once. A splash effect's particles should fall, bounce off the floor and keep drifting sideways afterwards. The miss test also quietly depends on a weapon: a gladiator with no weapon never misses, so that test says nothing about missing. I want the tests to pin down these behaviours so fights play as designed and regressions show up.

The miss test starts an arena, attacks with a roll of 62 and expects "You miss!" with the enemy's HP unchanged. A freshly set-up gladiator has no weapon, and without a weapon it never misses. The test therefore depends on something other than the miss rule it means to check. I will give it a short sword's miss chance by setting `chanceToMiss` to 5 before the attack. That makes the precondition explicit. Equipping an actual sword would drag inventory state into a battle test, so I'm not doing that.

For the opponent's turn, I extend the existing test rather than adding a new one, because the setup is the same. I teach the enemy Cure through the `prepare` hook by writing Cure's action id into the enemy action slot key in PlayerPrefs before the arena is built. Then I freeze the opponent with the frostball effect for 2 turns, tap Rest and advance a turn. The history should contain the name followed by the coloured "casts Cure" text, and `getIsFrozen` should be false. The AI's choice when frozen probably needs fixing for this to pass. I should check that Cure really is the action it picks when frozen, not just one it might pick. Next, the shout: I refill `currentSP`, call `shout()` once and expect SP to drop by exactly the shout action's stamina cost. A double charge would show up as a larger drop.

The particle test builds a `SplashEffect` by hand with one particle and a fixed lifetime. It gets sideways velocity, vertical acceleration, and no random direction on either axis, so the motion is predictable. The particle may not be active on the first frame. The loop therefore steps frames while it is inactive or still descending, which is when its y keeps decreasing. After it reaches the floor, I record x, run five more frames and assert x has grown. The failure message includes both values. That checks the bounce keeps the horizontal drift instead of stopping the particle dead.

Related fixes travel alongside. Throwing while frozen should no longer cost stamina. `hasItem` should honour its id argument. The training weapon should be found in a ring slot. Loading should skip unknown items instead of stopping. Effect images should be hidden when they are absent. The inventory test covering training from a ring slot goes with those.